Hero-specific behaviour in the hero controller switches on bare integers 0 to 3 for GManager.Instance.IndexHero. That covers the helmet sprite, the bullet selection and the animation names. A reader has to remember that 0 is Peter, 1 is Joice, 2 is Jimmy and 3 is Jack. If the numbering ever changes, these switches can silently pick the wrong hero's assets. The hero branches should refer to each hero by name, consistent with how heroes are identified elsewhere, so the code reads clearly and stays correct when hero indices move.

Right now HeroConroller picks per-hero resources by switching on GManager.Instance.IndexHero with literal cases 0, 1, 2 and 3. This happens in three places. One sets armSprite to "peter_helmet", "nana_helmet", "jimmy_helmet" or "jack_helmet". One chooses bullets, with a nested switch on indexBullet. One plays animations prefixed "peter_", "joice_", "jimmy_" or "jack_". GManager already carries named hero constants, and GameBoard has the same kind of literal switches. So the mapping from number to hero is duplicated across files with nothing tying it to one definition. GManager currently has two parallel sets, PETER/JOICE/JIMMY/JACK and HERO_PETER and friends aliasing them. I'll collapse that to the HERO_ names holding 0 to 3 directly, so there is one canonical set.

I'll replace each outer hero case with GManager.HERO_PETER, HERO_JOICE, HERO_JIMMY or HERO_JACK. These are const ints, so they are legal case labels and behaviour stays identical. I'm leaving the inner indexBullet cases as numbers; those are bullet slots, not heroes. Anything that still references the bare PETER/JOICE/JIMMY/JACK names will stop compiling once they go, so I need to search the project for them. GameBoard's hero switches get the same treatment. The friend switches in PopupController and SceneManager move to GManager.BOY, GIRL, GRANDFA and GRANDMA in the same spirit. I should confirm those constants carry the values 0 to 3 the literals used.

Mismatched sprite names such as "nana_helmet" for Joice stay as they are; renaming assets is out of scope. A useful check is a test that, for each hero constant, the controller picks the same helmet sprite and animation prefix as before. It should also pin the constants at 0, 1, 2 and 3, so saved IndexHero values keep mapping to the right hero.